In the supply-change handler, the local holding the selected media type is named `cartridge`, which suggests a physical cartridge when it actually holds a `MediaType`. Rename it so the name says what the value is and the handler reads correctly, with behaviour unchanged.

Right now NavigateTabControl_SupplyChanged casts e.Value to MediaType and falls back to MediaType.Undef when the value is null. It stores the result in a local called `cartridge`. That local drives two things. First, it decides whether the generic-label state flips, comparing against MediaType.GenericLabel, and the button texts are rebuilt only when that state changes. Second, it enables buttonPositive unless the type is Undef. The logic is fine, but the name misleads. Anyone reading it would look for a cartridge concept that isn't there.

I'll rename it to `mediaType`, which matches the enum and the comment above it, and keep every comparison exactly as it is. This is part of a broader naming cleanup in other files (`mod`, `prmFormat`, `selectTable`, `temp`). No other code should need changes since the local is private to the handler. A pure rename needs no new test. Existing behaviour for the Undef, GenericLabel and other types stays the same.